A newly constructed measurement cell entity (RndvRScMeCell) is labelled as a Data cell before anyone has said what kind of cell it is, so unclassified cells cannot be told apart from real data cells. A new cell should start with the undefined cell type instead. The entity's protected, mandatory and hidden flags should still start out unset, written with the renamed ThreeState member names now used across the common enums, so the project keeps building.

The constructor now fills CELL_TP_STR with the description of CellType.Data, so any new cell looks like a data cell whether or not its type was ever chosen. The need is for an honest default: CellType.Undefined says plainly that no type has been assigned, and code that checks for data cells no longer picks up fresh, unclassified ones. Callers that relied on the implicit Data default probably exist and need a look, since they now have to set the type themselves.

The three flag strings, IS_PROTECTED_STR, MANDATORY_STR and HIDDEN_STR, use ThreeState.NotSet. The shared enums are being renamed in the same sweep (ThreeState.False becomes No elsewhere, NullableBool.NotSet becomes Undefined), and in ThreeState the unset member becomes NotSpecified, so these three calls have to move to it. I keep them as description text rather than Nothing, as the comment says. Whether the stored text is still the same depends on the Description attribute on the renamed member, which I still need to check, because persisted rows and comparisons elsewhere may match on that string. Tests should pin that a new cell's CELL_TP_STR equals the description of CellType.Undefined, and that each flag string equals the description of ThreeState.NotSpecified.